When a dispatch run is refused or fails partway, the order can end up half-changed: its old links are already deleted but the new schedule was never written. The run's deletes and writes should succeed or fail together, so a refused run leaves the order untouched.

Today the runner clears links, either all of the order's live links for a whole-order run or per position through ClearPositionPlanAsync. It then writes the new plan, calls SaveChangesAsync, and aggregates the header, with no enclosing transaction. If a refusal or exception happens after the deletes have been flushed, those deletes probably stay in place and the order loses its plan. I'll open a transaction on beasContext.Database right after the calendar preload, before any clearing. I'll commit it only after AggregateHeaderAsync and just before returning the success outcome. Any early refusal return or exception then disposes the transaction uncommitted, which rolls it back.

A caller may already hold a transaction, and nesting BeginTransactionAsync would fail. So I only begin one when CurrentTransaction is null. Otherwise the variable stays null and committing is left to the outer owner; `await using` handles a null value. Tests should pin down that a run refused after the clearing step leaves the original links intact. They should also check that a successful run persists everything, and that running inside an outer transaction works without throwing.